Nothing in the world job test suite checks that a challenge a player creates actually shows up in the user-challenges list. That path through the social service and the challenge screen could break without anyone noticing. An online end-to-end test should cover it.

The existing tests in WorldJobTests drive the game through a Session, sometimes online, and there are helpers for logging in and saving a cube that returns its uid. User-created challenges go through SocialManager.AddUserChallenge, and the challenge screen lists them when ChallengeManager.currentLocation is userChallenges. No test covers that round trip. I want one that logs in online, saves a cube, and files a custom Shaper challenge titled "Build a boat" that points at that uid. Then it switches the location to userChallenges, opens the screen, and checks that the first listed challenge has that title.

Timing is the tricky part. The add call is asynchronous and reports back to HandleSocialEvents, so I let EngineLoop run some frames before opening the screen. I also use Session.Until to wait for a "Challenge 1" child to appear in challengeGrid rather than asserting right away. Checking challenges[0] assumes the account starts with no other user challenges, or that the newest is listed first. That probably needs a look if the test account carries leftover state.